In the helper that deletes a web session, the response from the "Data/Delete" call sits in a variable named for session creation. That reads like a copy-paste slip and misleads anyone tracing the delete flow. The variable should say what it holds, with behaviour unchanged.

The delete method posts the form values to BASE_URL + "Data/Delete" through webSessionDeleteClient. It stores the reply in webSessionCreateResponse, reads its body into retValue, and reports success only when the status code is OK and the body is exactly "Success". The client is already called webSessionDeleteClient, so the response name is a leftover from the create path. It makes a reader wonder whether the wrong response is being checked. I am renaming it to webSessionDeleteResponse in all three places it is used: the post, the body read and the status check.

This is purely a naming fix, part of a wider tidy-up of names across the helpers, controllers and services. The request, the 30-second timeout, the success condition and the messages all stay the same. No test should need to change. Any existing test of the delete path should still see success on an OK status with a "Success" body and fall through otherwise. Since the variable is local, nothing outside the method has to follow.